When a control lies on top of a selected control's resize handle, pressing on that handle grabs the overlapping control instead of resizing the selection. Handles of the current selection should win, so a selected control can still be resized wherever neighbours overlap it.

Right now a press over the top-right handle of a selected panel appears to go to whatever control sits on top at that point. The panel does not resize, and the covering label probably gets picked or selected instead. Part of the trouble is that DragWholeItem is only an alias of DragObject. Because of that, the designer cannot tell a drag that started on an item's body (InObject) from one on its move handle, and it likely cannot order the two against handle hits. I plan to make DragWholeItem its own value and have the hit test check the selection's handles before any control body. Letting the front-most control decide stays simpler, but a handle that is covered could then never be used.

Every place that uses DragObject and DragWholeItem interchangeably needs a look, since comparisons or switches may now miss the new value. The test selects a panel at (30,40,150,100) with a label at (170,30,60,20) lying over the top-right handle. It drags from (183,37) by (30,-10) and should pin the panel at (30,30,180,110), with the label left unselected.